In makeCreateMenuData, the array that holds how many choices each create-menu category has is named just "num". That tells a reader nothing about what the numbers mean. It should get a descriptive name so the menu-building loop is easy to follow and to change safely, with no change in behaviour.

The method makeCreateMenuData allocates m_menuCreateData as seven rows. For each row it sizes the row from an int array holding 1, 2, 4, 9, 12, 9 and 2. It then loops j over that row to build each CreateMenuData entry and picks the entry's name from game messages. The array is called "num", which hides the fact that each value is the number of choices in category i. I want to rename it to choiceCounts. I am not changing the values, the hard-coded 7 in the allocation, or the loop structure. Tying the 7 to the array length would be a separate cleanup.

The rename has to cover every use: the loop bound on Length, the row allocation, and the inner j bound. This matches the other renames in the same effort, such as text2 and flg. No test should change. Any existing check on the menu's row sizes should still pass unchanged.